The Vorsteller card presentation hardcodes 0.2 seconds for its fade-in and fade-out waits instead of following the configured fade duration. If someone changes the fade length, the pauses no longer match the visible fade, and cards can overlap or sit idle. The waits should track the fade setting.

The presenting coroutine calls InitVorsteller, then waits a literal 0.2 seconds so the fade-in can finish. It shows the card for about two seconds, calls DisableVorsteller, and waits another literal 0.2 seconds for the fade-out before the next card may start. The first comment itself says 0.2 s is "the same as fadeDuration", so the literal is only a copy of that field's value. As soon as fadeDuration is tuned, for example in the inspector, the waits stop matching. A longer fade would be cut short when the next card starts, and a shorter one would leave dead time.

The fix I'm making is to wait on fadeDuration in both places. I'm not adding a separate wait field, because that would just be a second value to keep in sync. The comments still mention 0.2 s. That stays true only while fadeDuration keeps its current value, so I should reword them. A test should set fadeDuration to a value other than 0.2 and check that the coroutine's pauses after Init and after Disable both match it.